The circle ROI code uses variable names that contradict what they hold, which makes its geometry hard to follow and easy to break. The distance between the two corner handles, which is the circle's diameter, is called `Height` in several places and `radius` in the perimeter and area helpers. The half-side used in the pixel-sampling test is called `dia`. There are also unused locals and casts that do nothing. I want this cleaned up so that names match their meaning and dead code is gone. Drawing, dragging, saving and every reported statistic must behave exactly as before.

The circle ROI keeps two diagonal `EllipseCorner` handles. In several places it takes the distance between them: the resize path, the rotate-and-update path, the drag handler and the save block near the end. It takes the midpoint as the centre and the distance as the side of the bounding square. The comments already say so: handles 30 and 40 apart give 50, a centre at (100,100) with a diameter of 50 gives (75,75). Yet the code stores that distance in a local named `Height`. `CalculatePerim` and `CalculateArea` take the same distance between path endpoints, call it `radius`, and then compute π·d and π·d²/4, which are diameter formulas. The two pixel-sampling passes go the other way. They compute a quarter of width plus height, the half-side, call it `dia`, and compare squared distances against its square. So a reader who trusts the names reads every formula as wrong.

I will rename by meaning. The handle distance becomes `diameter` everywhere. The value in the perimeter and area helpers becomes `diameter`, and the sampling half-side becomes `radius`. The two handle locals `ellipse` and `ellipse1` become `firstCorner` and `lastCorner`, because `ellipse` elsewhere in the file refers to the drawn `Ellipse` visual. I am deliberately not changing any formula. The comments pin down today's numbers, and the statistics shown to users depend on them. This is a readability change, not a correction.

Renaming `Height` needs care. A local called `Height` probably shadows a member of the same name on the class or its base. I have to rename every use in each scope. If I miss one, the compiler will not complain; the leftover reference will silently bind to the member. The same applies to the save block, where `width` and `height` are set from it. In the drag handler, the locals `x` and `y` are computed and never read, and they sit right next to assignments to the fields `this.x` and `this.y`. Removing them removes that near-shadowing as well.

The other dead code goes too. `el` in the first handler and `source` in the mouse handler are assigned and never used. The `t` locals in both sampling loops are never read. I will also drop casts that look redundant. The `(double)` on the ratio is probably a no-op, because the control's `Width` is probably already a double. The `(double)` casts on the pixel statistics passed to `CalculateSUValueFromPixel` are probably no-ops as well. The `(ushort)` and `(Int16)` casts when adding to `tempArr` probably match the array element types already. I still need to check each declared type. If `Width` were integral, removing the cast would turn the ratio into integer division. If the pixel arrays and `tempArr` differ in type, the build will flag it, or worse, an implicit conversion will change the value.

Nothing outside this class should need to change, since everything touched is a local or a cast. Whether anything else in the project relies on these names still needs a quick search, though locals cannot leak out of their methods.

For tests, the point is that behaviour stays the same. Handles 30 and 40 apart should still give a drawn size of 50 times the scale. A centre of (100,100) with diameter 50 should still store (75,75). An endpoint distance of 100 should still give a perimeter of about 314.16 and an area of about 7853.98. A 100×100 box should still sample pixels strictly within 50 of the centre, in both the signed and unsigned passes. The Area, SD and SUV strings produced for a fixed image should match what they were before.